When a DC motor's settings collection does a full write to XML, the LED identification flag and the drive array velocities are left out. Reading that XML back loses them. A full save should persist these settings and restore them on reload, the same as every other section.

The motor settings collection's WriteSettings override writes its sections one after another: Jog, Limit, Misc, Rotation, then the encoder if that section was created. Nothing in it writes NonDeviceSettings or DriveArraySettings. The doc comment above it even says the full write has no LED step and no drive array step. So after a full write followed by ReadSettings, FlashLEDIdent and Velocities come back as defaults rather than the values that were set. My fix is to add both sections to the full write, beside Misc and before Rotation. I'll also drop the comment, since it describes the gap. The encoder stays conditional, and I won't touch that.

I still need to check that ReadSettings on the collection reads these two sections and handles them when they are missing from older XML. The test should pin a full round trip. It sets FlashLEDIdent to false, because the default is probably true, and sets four distinct velocities. Then it writes, reads into a fresh collection, and asserts both values exactly.